Three fighting bugs need fixing. Hit damage numbers always show the low end of the hit's range and never vary within it. Enemies pushed vertically move the wrong way: up when pushed down, down when pushed up. A fighter's stuck tracking never clears once it moves again, so separate short stalls add up and can end its move too early.

Three unrelated faults sit in one file. When a hit lists damage ranges in hit.ࡢ, each entry is an int[] pair, but the call to Win.GetRandom passes range[0] as both bounds, so the number shown is always the minimum. Passing range[0] and range[1] fixes it, assuming every entry holds two values. In UpdateMove, the non-player branch I am touching subtracts pushY from both ࡗ and cg. A negative push should move the fighter up, so both should add pushY, unlike sideways movement, which moves other fighters only for a positive push. I will also extend the summary comment to say that other fighters move up or down by the vertical push.

In the movement loop, stuckCount only climbs when the position check finds the fighter stalled. When the fighter does move, nothing resets it. I am adding an else that sets it back to 0, which probably means only a continuous stall can reach the limit that sets arrived. A test should create an enemy with Plays(2), set pushY to -4 and then to 4, call UpdateMove(2) each time, and check that ࡗ goes down and then back up by 4.